The T_terminate measurement in this configuration-phase Qi test never finds the illegal authentication request. The sequence search matches on PacketType_Authentication_Request, but the chosen run is then searched for a different message type, Authentication_Request_auth_0. The illegal packet therefore comes back null and no timing gets mapped. The check should look for the same request type that defined the sequence, so the measurement actually reports the packet.

Right now the code builds IllegalSequence from Requested_Power, Qi_Capabilities and PacketType_Authentication_Request. It passes that to GetListOfQImsgSequencefromList and takes one matched run into listofIllegalSeq. It finds the capabilities message (qInegot) in that run. Then it looks for the request with msgType Authentication_Request_auth_0 starting after qInegot.dStartTime. A run was selected only if it contains a PacketType_Authentication_Request, so the lookup probably fails whenever the message is classified under the packet type and not the auth_0 subtype. In that case Illegal_pkt is null and Map_TestResult_Index_Timing is never reached. The existing comment already flags this mismatch.

I could widen the sequence to auth_0, or accept either type in the Find. Keeping the lookup aligned with the type used in IllegalSequence is the smallest change and keeps both steps consistent. The dStartTime condition stays a strict greater-than against the capabilities message, so an earlier request in the same run is still ignored. I'll rewrite the comment to describe the now-consistent behaviour. A test should feed a trace with Requested_Power, Qi_Capabilities and then PacketType_Authentication_Request, and assert that Illegal_pkt is found and its index and timing are mapped. A second case, with the request before the capabilities message, should still yield nothing.